When the video view is resized while frames are streaming, the frame event can report the new width and height alongside pixel data read at the old size. Consumers then misinterpret the buffer. Every reported frame's dimensions should always match its data.

Right now the data callback builds a VideoFrameData straight from the _width and _height fields and whatever buffer it was handed. Resize writes those fields on another thread and then calls the buffer-size Resize(width * height * 4). The receive thread only picks up the new buffer size before its next read. So there is a window where the fields already hold the new size but the buffer just read still has the old length. The two fields can also be read half-updated. A handler that trusts width × height × 4 then walks off the end of the array or gets a garbled image.

I'll guard the field writes in Resize and the reads in the callback with one lock, so the callback takes a consistent pair. Then I compare data.Length with width * height * 4 and drop any frame that doesn't match. Dropping one stale frame is cheaper than trying to convert or rescale it, and the next read arrives at the right size anyway. I keep the buffer resize call inside the lock, since it only schedules the change. A test should resize between reads and check that no event ever fires with mismatched dimensions and length.